In the inheritance graph, a class element lists its meta properties and its instances, but the graph cannot be edited from it. I cannot drop a meta property from the property picker or the toolbox onto a class to add it. I cannot drop a classification onto a class to implement it. The element does not show which classifications the class implements, and I cannot take an own property or a classification off a class there. I want to do all of this directly on the element, with each step undoable in the active document, so that modelling does not need a detour.

Today MetaClassViewModel is an IDragable and an IInstancesViewModel. It exposes MetaProperties, built from own and inherited properties and ordered by OrderID, plus its instances. Refresh notifies only MetaProperties. Nothing on the element accepts a drop, so a picker item or toolbox item released over it does nothing. The class's classifications are not surfaced at all, even though SmartModel.Classifications is right there.

I'll make the element an IDropable, following the pattern I'm also using for ScopedMetaClassViewModel in the application graph. DataType is IDragable and DataFormat is null, which fits how the picker and toolbox hand over their drag data. PostCheckData has to recognise three shapes. One is a MetaPropertyViewModel, which is what the toolbox gives. Another is a PickerItemViewModel whose SmartModel is an SMMetaProperty. The last is a picker item whose SmartModel is an SMClassification. A small helper, DroppedModel, pulls the SMObject out of either a picker item or a MetaPropertyViewModel, so the check and the drop read the same thing.

One edge case: ClassificationViewModel probably derives from MetaClassViewModel, and implementing a classification on a classification makes no sense. So the classification branch excludes `this is ClassificationViewModel`. Drop re-runs PostCheckData before acting, because a drop can arrive without a prior check. It then dispatches ImplementClassification or AddMetaProperty. The drop index is passed through so the property lands where the user released it, and Refresh is passed as the callback so the lists update after do and undo.

I'm not mutating the model directly. All of it goes through IoC.Get<IShell>().ActiveItem.UndoRedoManager with actions in InheritanceGraph.Actions, so every edit is undoable per document. The worksheet reaches those actions as `Worksheet as GraphViewModel`.

For removal, RemoveOwnMetaProperty ignores inherited properties and a null SmartModel. Inherited ones belong to an ancestor and can't be taken off here. It takes the index of property.MC2MP in SmartModel.MetaProperties so undo can restore the position. The delete flag chooses between DeleteMetaProperty, which marks the link deleted, and RemoveMetaProperty. Exempt wraps ExemptClassification. To list classifications I'll add a Classifications property that builds ClassificationItemViewModel wrappers from a thread-safe copy of SmartModel.Classifications. The wrapper carries its owner, so its RemoveFromClass can call Exempt. Refresh must now notify Classifications too. The view templates and the action classes themselves also need writing, and the class summary should state the new drop behaviour.

The test should drive the element as the drag-drop layer would. It needs a shell with an inheritance graph opened as the active document, and a class that already has one property. It then calls IDropable.Drop with a picker item holding a new meta property at index 0. It should pin down that the property is added at that index, ahead of the existing one, and that undo on the document's manager takes it out again. A test double of the element should skip Initialize, since the connector colours need WPF. The IoC container should serve the shell, inspector and progress, with UI-thread calls run inline.